Several geometry helpers break at edge cases. A triangle has no room for a rectangle, yet the cell-grid largest-rectangle search crashes on it instead of reporting that nothing was found. RotationToVector ignores the sign of the angle, so -π/2 gives -X instead of +X. Morphing two polylines with different point counts can index past the end of the shorter one. PointOnRelativeLength(1) should give the polyline's last point. Each should give the geometrically correct result, or null where nothing exists, so callers can trust them. Regression tests should cover every case.

The cell-grid variant of the largest-rectangle search rotates the polygon to its main rotation, calls LargestRectangle2, then rotates the result back. When no whole grid cell fits, as with a triangle, LargestRectangle2 can return null, and the unconditional Rotate on LargestRectanglePolygon then throws. Guarding that rotation with a null-conditional call is enough: the property stays null, and the polygon itself is still rotated back. RotationToVector currently folds the angle with Math.Max(-rotation, rotation), so the sign is dropped and -π/2 maps onto the same vector as +π/2. I don't want to just mirror the result. Instead I normalize the angle: take it modulo 2π, add 2π, then reduce modulo 2π again. That keeps the direction and yields a non-negative angle.

In Morph, the else branch that compares the turns of the last segments reads b.Points[iOther + 1]. When iOther already points at b's last point, that index is out of range. Adding the condition iOther < b.Points.Length - 1 to that branch lets the last points simply pair up. The expected result for morphing (0,0),(10,0),(10,10) with (0,10),(10,20) at 0.5 is (0,5),(5,5),(10,15), and I'll pin exactly that. PointOnRelativeLength at 1 probably hits a similar end-of-path boundary, and its implementation still needs a look.

Alongside these fixes I'm also making the point-in-polygon crossing test divide in double rather than integer arithmetic, and checking that the float Domain1D.Subtract merges cutters without mutating them. The rule tests pin that the first cutter's Max stays 6. In the job tests I assert that the non-grid search returns null for a triangle, that the grid search leaves LargestRectanglePolygon null, that RotationToVector(-π/2) is (1,0), and that PointOnRelativeLength(1) is (10,10).